In the document form, names only appear in some cases. Choosing a centre with the centre button fills the centre code but not its name. Typing a third-party or centre code and tabbing out of the box shows no name at all until the data is refreshed by hand. Also, the centre name can come from the wrong party when two suppliers each have a centre with the same code. Leaving either box, or picking a centre, should show the third party's name and the name of that party's own centre, and a saved supplier offer should keep both names.

Right now the only place that fills LTerceroNombre and LCentroNombre is the handler that refreshes cached data. It is probably the click of ActualizarDatosMenuItem. It clears the Centros caches (z_DT_ClientesCentros, z_DT_ProveedoresCentros) and then calls DimeTerceroCentro with _EsCompra, the two box texts and PermitirInactivosMenuItem.Checked. If that returns 0, both names are blanked. BCentro_Click only runs WinPantallaSeleccionarCentro into TCentro, so a picked centre never gets its name. Nothing runs when TTercero or TCentro loses focus. The call also passes no third-party code to scope the lookup, so it is unclear which centre wins when the same code exists under several parties. That is probably how the wrong centre's name turns up.

I will move the lookup into its own handler, TTercero_Leave, wired to both TTercero.Leave and TCentro.Leave. The refresh handler keeps its cache clearing and then calls it. BCentro_Click calls it once the selection screen returns. I prefer one routine over copying the DimeTerceroCentro call into three places, because the blank-on-failure rule and the inactive-party option then stay in one spot. In the lookup I add CodTercero seeded from TTercero.Text, so the centre is looked up among that party's centres. DimeTerceroCentro probably treats that argument as ByRef, so I keep a local and do not pass the textbox text itself. I still need to check how it behaves when the code is empty or not found.

Some edge cases. Leaving TCentro while TTercero is empty should still give blanks and not fail. A failed lookup must clear both labels, not leave old names behind. When the centre box is left empty, the party name should still show if DimeTerceroCentro returns nonzero. I need to check that against its return convention. Whether saving writes NombreTercero and NombreCentro to DocOfeCCab from these labels or from its own lookup also needs a look. If saving does its own lookup, it may need the same third-party scoping.

Tests should pin down two things. First, after BCentro in the existing flow, LCentroNombre reads "Sur". Second, a new supplier offer case sets up two suppliers, each with centre 01 ('Este' for H36B, 'Norte' for H36A). It types H36A and tabs out, expecting "Carnes H36A". It then types 01 and tabs out, expecting "Norte" and not "Este". Finally it saves and reads both names back from DocOfeCCab by the form's LId.